When the batching type tree is bound for a user together with a list of shops, the batchings under a shop-shared type do not follow the shop list that was passed in. The child batchings are filtered by something other than that list, so a shop's shared seasonings can be missing. The tree should list, under each shared type, exactly the batchings for the shops the caller asked for.

In BATCHINGTYPE.BindingTreeView, the type rows come from GetBindingDataSource(User_ID, Serverpartshop_IDS, IsValid), which uses the method's own parameter. The batching rows come from a second call, BATCHING.GetBindingDataSource(0, User_ID, this.SERVERPARTSHOP_IDS, IsValid), which reads the instance property instead. A caller that builds a fresh BATCHINGTYPE and passes a shop list, such as "33000015", gets type nodes filtered by that list. The batchings are filtered by whatever the property holds, probably empty. So the two queries disagree, and batchings tied to the requested shop's type never attach.

The fix is to pass Serverpartshop_IDS to the batching query as well, so both data sources use the same filter. I won't copy the parameter into the property to make them match, because that changes object state as a side effect of binding. A caller that supplies dtBatching itself skips this query, so that path stays as it is.

The existing test has a personal type with two batchings and a shop type linked through RTBATCHINGTYPE to province 330000, shop 15. I'll add a batching "Sesame" under the shop type with STAFF_ID 8, a different staff from the user 9 whose tree is bound. Then I'll bind with "33000015" and assert that the node whose value is the shop type ID has exactly one child, Sesame. That pins the shop filter reaching the batching query. The earlier assertion with an empty shop list still expects a single node holding only Chili Oil and the red-marked invalid Old Vinegar. That guards against the new row leaking into the plain per-user view.